In the achievement batch-update loop, the local variable for the looked-up achievement is called `item`. That name is vague and makes the loop harder to read. It should be renamed to say what it holds. Behaviour must stay exactly the same, including skipping unknown keys and updating every achievement.

The loop walks `achievementsJson.Keys` and looks each key up in `catalogue.Achievements` with TryGetValue. A missing key is logged and skipped. A found one gets `SendUserValueAndCheckReward(achievementsJson[key].AsInt, false)`, which is OR-ed into `hasReward`. Then `catalogue.Save()` runs. The out variable is named `item`, which tells a reader nothing in a method about achievements. I'm renaming it to `achievement` so it matches its `Achievement` type and the dictionary it comes from.

This is a pure local rename. I touch only the out declaration and the one use. The call still comes before `|| hasReward`, so short-circuiting cannot stop later achievements from being updated, and the existing comment about that stays correct. The name `achievement` should not clash with anything else in scope, but I'll let the compiler confirm that. No other files need to change. A test isn't really required, though an existing batch test that feeds in a mix of known and unknown keys would confirm nothing changed.